The VB test fixtures each carry their own copy of the same helpers: running SQL against a saved project database file, reading its rows back on a separate connection, finding controls by name, and answering message boxes or modal dialogs the way a user would. The copies have drifted. One version survives an exception in the answering code and matches buttons by caption, while another does neither. I want these helpers to live in one place that every VB test project uses, so every fixture behaves the same and a fix only has to be made once.

InventoryFixture has its own Execute, which opens a Jet OLE DB connection on dbFile and runs each statement. Its Query fills a DataTable through an adapter, and a shared Find(Of T) does a recursive Controls.Find. It also has the modal-window machinery: a shared Messages list, WhenModalOpens, which polls Application.OpenForms every 50 ms for a new visible modal form, and AnswerMessageBox, Answer and AllControls. ProjectDbFixture carries nearly the same code, but its WhenModalOpens calls the answer without a Try, and its button match checks only DialogResult, not the caption. ProjectFixture has file-parameter versions of Execute and Query and its own Messages. That drift is the real problem: a test written against one fixture can behave differently under another.

The fixture classes serve different projects and already have different base needs, such as Host and Picker, so one common base class would tie them together. Shared code compiled into each VB test project through tests/Directory.Build.props avoids that. I am putting it in two modules. DatabaseFiles holds Execute(file, sql) and Query(file, sql). WindowDriver holds Messages, Find, AllControls, WhenModalOpens, AnswerMessageBox and Answer. Module members are visible without qualification, so ClickButton's existing Find(Of Button)(parent, name) call and any test that uses Messages or AnswerMessageBox should still resolve unchanged. I am keeping the fixture's instance Execute and Query as thin wrappers that pass dbFile. They must call DatabaseFiles.Execute and DatabaseFiles.Query qualified, because unqualified they would bind to themselves.

For the shared behaviour I am taking the more forgiving InventoryFixture variant. It catches and logs exceptions and closes the form, and it matches by DialogResult or by caption without the "&". In the shared WhenModalOpens I am also requiring f.Created, so the answer does not run on a form that is visible and modal but whose handle does not exist yet. That is a small tightening of when the answer fires, not a change to what it does.

Messages changes scope. It used to be a shared field on each fixture class, and now it is one list per test assembly. Within a single project that probably makes no difference, since the fixtures did not share it anyway. Still, tests that assert on Messages should clear it before use, and I need to check that they do. ProjectFixture's callers of Execute(file, ...) and Query(file, ...) now reach the module versions. The OleDb import in this file may become unused, which is worth a look.

Tests should confirm four things. A row written through Execute shows up through Query. A button found by ClickButton is still clicked. A message box answered with AnswerMessageBox records its text in Messages and returns the chosen result. An exception thrown inside an answer closes the dialog instead of leaving the test hanging.